Saving a user or group in the configuration console should mark it as admin only when its security level is the admin level. Both the group and user branches compare against SecurityLevel.SuperUser, which probably no longer matches the current naming of the admin level.

When the console saves an identity, it builds a RoleModel whose IsAdmin is true only when user.SecurityLevel.Value equals SecurityLevel.SuperUser. It then calls client.UpdateGroupRole in the group branch, or client.UpdateUserRole otherwise. Other view models are moving to new enum member names, such as IdentityType.Group and CubeAuthenticationType.WindowsCurrentUser. The admin level is probably now named SecurityLevel.Admin, so both comparisons should test against that. I don't want to add a mapping layer. Keeping one equality check matches the rule that exactly one level counts as admin and every other level goes out as non-admin.

Both branches have to change together, or groups and users would get different admin flags. The comment above them still says "SuperUser", so it needs a look too. A test should save a user and a group at the admin level and expect IsAdmin true, and save them at each other level and expect false.